The user entity files in AlneDex.Entities.Community.Users, and many sibling files, carry long blocks of `using` directives for namespaces they never reference. The clutter hides real dependencies, adds noise to reviews, and couples files to namespaces they do not need. Only the imports each file actually uses should remain.

This file, in AlneDex.Entities.Community.Users, imports several namespaces that nothing in it appears to use. These are Fenlalio.CommonLibrary.Serializers, Entities.Serializers, Entities.Exceptions, Community.Regulations, ShoppingProcess, IdentityCommunicationProcess and Companies.Exceptions. Sibling files are worse, with sixteen or more directives each that look copied from a shared template, such as System.Data.Entity and the ExternalServiceProvider namespaces. The fix is to drop unused imports file by file. Removing whole template blocks by pattern is riskier, because some files do use one of those namespaces. Fenlalio.CommonLibrary.Exceptions and ReferenceData.SupplyChainManagement stay here, probably because types from them are used.

The main risk is extension methods. For example, System.Data.Entity supplies LINQ extensions such as Include. Dropping it can either break the build or quietly resolve calls to a different overload. Attribute and exception types that are only named in catch clauses or XML docs need a check as well. Aliases like AlneDexServices and WebLibraryHelpers have to be searched for before they go. The test is a clean build with the existing suite passing, and no behaviour change is expected.